The full-screen video player scene does not open the video whose address the play button or the host stored before loading the scene. It also shows a wrong total duration, for example "1:0" instead of "2:0" for a 119.7-second clip. Both faults need fixing so the scene plays the chosen video and labels its length correctly.

In the setup path, once `_mediaPlayer` exists, the script registers `OnVideoEvent` and reads the volume. It never calls `OnOpenVideoFile`, so the address stored before the scene loaded is never opened. The fix is to call `OnOpenVideoFile()` right after the listener is added. That order means the Ready and Error events from the open reach `OnVideoEvent`. The sibling player scripts probably need the same call. It is still worth checking that `OnOpenVideoFile` copes with an address that is empty or missing.

In `CalculateTime`, `seconds` is the rounded duration, but `minutes` casts the raw milliseconds to int and then divides, which truncates. Near a minute boundary this disagrees with `remainingSeconds` (rounded total mod 60): 119700 ms gives "1:0". I derive `minutes` as `seconds / 60`, so both parts come from one rounded total. I keep the existing unpadded label format. A test should assert that 119700 ms gives "2:0", and that entering the scene opens the stored address.